Double-clicking to finish a polygon ROI in the image viewport does nothing. The polygon stays open, and the only way to close it is a right click. A double click should complete the polygon the way the comments already describe, so users can draw polygon ROIs without changing buttons. Curves, and polygon vertices added by single clicks, should keep working as they do now.

Right now the release handler decides whether to finish a polygon by checking `e.Clicks >= 2` on the mouse-up event. On Windows only the press carries the double-click count. Every release reports a single click, so that condition never holds for a polygon. Vertices keep piling up and `CompletePathGesture` is never reached except through the right-click path. A curve is unaffected because it ends on the first release no matter what the count is.

The fix is to note `e.Clicks` during every mouse-down of the path gesture, in the same branch that sets `draggingRoi`. The release then checks that stored value. I prefer this over measuring double-click time or distance on my own, because the system's double-click detection is already correct on the press. A field like `pressClicks` fits beside the other gesture state. The double-click release still adds its vertex first, and the duplicate check should keep it from doubling the last point. A test should send presses of 1, 1, 1 and then 2, with every release reporting 1. It should check that nothing completes before the final press and that exactly one polygon with the three vertices completes after it.